The stair, railing, slab, wall and opening tests each build their own component-list input for style creation, and some also keep their own profile, wall and "solve one component" helpers. The same few lines are copied across files, so the tests are noisy and drift apart. Share this wiring instead.

In the stair test's Style helper, I create a GhVaComponentParam<GhVaComponent>, load the stair components into it with SetPersistentData, and pass it into GhVaStairStyleCreate. The railing, slab and wall helpers do the same thing. OpeningTests even has a private Components helper that does exactly this, next to a private Made helper and a public Profile helper. The wall helper file also has its own Wall wrapper. Solve already holds the common test plumbing, so I move Components, Made, Profile and Wall there.

For the stairs, the change is small. Style keeps the same inputs: name, the component list, true, 1.5, true, 0.04, 0.03, false, 0.02. It just gets the list from Solve.Components. Behaviour should not change, so I don't need a new test. The existing stair style tests have to pass as before. That shows the shared param carries the components in the same order as the copy it replaces.